The per-frame update in this screen manager is split into private helpers named Function5, SubFunction51, SubFunction51B, SubFunction52, SubFunction53, SubFunction53_2, Function6, Function6b and Function7. The names say nothing about what each helper does. A reader has to open every one to learn which game state it handles. The doc comments also refer to these numbers. Please give each helper a name that says what it updates or sets up, so the update order can be read straight from the call site. Behaviour must not change in any way.

At the end of the update, after the state swap, four helpers are called in a fixed order: Function5, Function6, Function6b and Function7. Function5 branches on Game1.gamestate. For SplashScreen or SplashSetUp it calls SubFunction51. That one makes sure players holds at least one player and then hands off to SubFunction51B, which only forwards to splashmanager.UpdateSplashManager. For IntroCutSceneSetUp or IntroCutScene, Function5 calls SubFunction52, which builds the intro manager on the SetUp frame. In every other state it calls SubFunction53 and SubFunction53_2, which update premiumcurrencymanager and foregroundfxmanager if they are not null. Function6 runs on MenuSetUp or Menu and creates the town menu. Function6b runs the menu when the state is Menu. Function7 walks the remaining screens, starting with GameSetUp and Game.

The logic is fine. The problem is only the names. They are numbers, so the call site tells a reader nothing, and one doc comment even says "in the same frame that Function6 built it". I want each name to state its job. Function5 becomes UpdateSplashIntroAndSharedManagers. It is a long name, but it is honest that this helper does three different things depending on state. SubFunction51 becomes UpdateSplash, its inner forwarder becomes UpdateSplashManager, and SubFunction52 becomes UpdateIntroCutScene. SubFunction53 and SubFunction53_2 become UpdatePremiumCurrencyManager and UpdateForegroundEffectsManager. Function7 becomes UpdateOtherScreens.

I considered a deeper restructure: merging Function6 and Function6b, folding the one-line splash forwarder into its caller, or changing Function5's branching. I'm not doing any of that. The doc comments describe ordering behaviour that depends on these being separate calls. Function6b runs the menu in the same frame that Function6 built it, once the state has become Menu. Its null check covers a jump to Menu that skipped MenuSetUp. Merging the two could change when that null check matters. Function7's blocks each recheck state so that several can run in one frame. A rename-only change keeps every signature, every ref parameter and every call order exactly as it is, so there is nothing new to reason about.

One name needs care. Function6 still checks for both MenuSetUp and Menu. I'm calling it SetUpMenu because its comment says it only creates the town menu on MenuSetUp and nothing in it changes the state. Function6b becomes UpdateMenu, which matches its Menu-only branch. The splash forwarder becomes UpdateSplashManager, the same name as the splashmanager method it calls. That is legal because they are on different types, though a reader might briefly confuse the two.

All the helpers are private and live in this class, so the only callers should be the ones in this file: the four calls at the end of the update, plus the internal calls from Function5 and SubFunction51. I'll also update the doc comment that mentions Function6. It is still worth a project-wide search for the old names, in case of partial class files, reflection, or notes that refer to them. No other code file should need to change.

Since behaviour is meant to stay identical, a test here is mostly a regression guard. It would drive Game1.gamestate through SplashSetUp, IntroCutSceneSetUp, MenuSetUp to Menu, and GameSetUp. It should check that the same managers are built and updated in the same order as before. It should also check that a null players array is replaced during splash, and that reaching Menu in the MenuSetUp frame still runs the menu update once. A clean compile already shows that no call site was missed.